In the BoQ grid there is no way to tell whether a line's quantity was typed in by hand or computed from its linked quantity-schedule sources. As a result, recalculation can quietly overwrite a manual figure. The "Nguồn khối lượng" column also has nothing to show: no summary text, no tooltip, and no warning when the same source is linked twice. The line model has to record manual edits and carry the display state for the source column. Its members also need to line up with the renamed source-reference and ordering fields that the rest of the BoQ code now uses.

Right now `BoqLineItem.Quantity` just stores the value and raises PropertyChanged on every set, whether or not the value changed. Nothing in the setter says who did the write. A user typing in the grid and a resolver summing `BoqQuantitySourceRef` entries go through the same path, so an auto-total has no way to know it should leave a hand-entered figure alone. I want the setter to flag manual overrides by default. Writers that are allowed to set the value, meaning the quantity resolver and the loader restoring saved rows, switch on an `IsResolverContext` flag around their writes. I could have added a separate setter method for resolvers, but WPF bindings write through the property. Defaulting to "manual" keeps the binding path correct without anyone having to remember to call it.

The source column needs display text, a tooltip and a duplicate flag. Each of these needs change notification because the resolver fills them in after load. I'll add `SourceDisplay`, `SourceTooltip` and `HasDuplicateSource` as notifying properties. While I'm in here I'm renaming `QuantitySources` to `QuantitySourceRefs` and `SortOrder` to `Order` to match the new bidding models, which use `Order`. All persistence mappings, XAML bindings and sorting code that use the old names still need a look and updates.

Edge cases: a loader that forgets the context flag will mark every restored line as overridden. The flag also has to be reset in a finally block so one exception doesn't leave a line permanently in resolver mode. Tests should pin down three things: a plain set marks the line overridden, a set made with `IsResolverContext` true does not, and PropertyChanged still fires for Quantity even when the value is unchanged.